Every lab-object setup script configures movement limits by assigning bare numbers (0, 1, 2) to the position, velocity and euler-angle limit-type fields. Nobody can tell what those numbers mean without reading the limit logic, and the inline comments that try to explain them disagree from script to script. I want these assignments to read as named limit kinds, consistently, in this spoon script and the other object scripts. The objects must behave exactly as they do now.

In this script the spoon's labObj is given limitPXType, limitPYType and limitPZType of 2, limitEXType and limitEYType of 1, limitEZType of 0, and all three velocity types of 1. It also sets a position box inset from the desktop and zero minimum euler angles and velocity. The numbers are opaque. The comments beside them ("1使用有限值<>，2使用===") don't match what other scripts write. For example, the beaker script describes 1 as a range centred on 0 and 2 as an upper/lower bound. That disagreement is the real problem: people copy these blocks and guess.

I'll replace each literal with a named constant on ConstLimit. LIMIT_NONE stands for 0, LIMIT_FIXED for 1 and LIMIT_INTERVAL for 2. The same mapping goes into every object script that sets these fields, including the angular-velocity types in the test-tube script. I'm using plain constants rather than turning the fields into an enum. The fields are probably ints read by the limit code, and changing their type would ripple through serialization and every consumer. Named constants keep the stored values identical.

The one hard requirement is that the constants equal exactly 0, 1 and 2 and can be assigned to the existing field type. That needs a check against how ConstLimit is declared. I'm leaving the limitMinPosition, limitMaxPosition, limitMinEulerAngles and limitMinVelocity assignments alone. The old Chinese comments stay for now, though they are now redundant and partly misleading. A test should build the spoon and a couple of other objects and assert that each limit-type field holds the same integer it held before. That pins down that this is a pure rename with no behavioural change.